The project does not build. ChoosquameNoForBookingPage is a partial class spread over several files, and more than one part declares the parameterless constructor and the XamlCompilation attribute. The page needs exactly one constructor and one attribute so it compiles and its XAML loads once.

This part of ChoosquameNoForBookingPage declares `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that calls InitializeComponent. Another part of the same partial class declares the same pair. The compiler rejects a duplicate constructor and a repeated non-multiple attribute, so the build breaks. Merging all the parts into one file would also fix it, but these parts hold separate builders, such as the no-tickets template with the "NoItems" class. So I keep the split and remove the constructor and attribute from this helper part. With them go the imports that are no longer used: Xamarin.Forms.Xaml, the Controls namespace and the Bookings view models.

The main code-behind probably keeps the single constructor and attribute, but I still need to check that one part really does. The other helper part needs the same cleanup, and GroupTicketsPage has the same problem. A test should confirm the solution builds and that constructing the page calls InitializeComponent exactly once.